The "Importuj → Bazę danych z pliku txt" menu item does nothing when clicked. A user who exports a catalogue to a text file cannot load that file back, so there is no way to move a catalogue to a fresh database or restore it from a backup. Choosing the item should ask for a .txt file and add every game from it, including all its fields, mods and add-ons, to the current database. Multi-line or tab-containing descriptions and checkbox values must come back exactly as exported.

Right now `bazeDanychToolStripMenuItem1_Click` has an empty body. The format to read is whatever `Export_DB_txt` writes: a line `GRA`, `MOD` or `DODATEK` starts a record, and each following line is a column name, a tab, and an escaped value. So I split each line only at the first tab, which keeps tabs inside values, and pass the value through the exporter's unescape routine. That routine must undo exactly what the export does, so a newline, a tab and a literal backslash-n in a description all come back unchanged. I still need to check that the exporter exposes it.

The hard part is the link from a mod or add-on to its game. `IDMAIN` has to be the ID the database gives the newly inserted game, not the ID stored in the file. The target database may already hold games, so reusing the file's IDs could clash. For that reason I skip the `ID` and `IDMAIN` columns from the file. I keep the current game row detached until the next marker line appears. At that point I add it, call `graTableAdapter.Update`, refill, and take `MAX(ID)` as `idmain`. This probably depends on IDs being assigned in increasing order.

Mods and add-ons never need an ID themselves, so I attach them to their table right away and save them with one `Update` per table at the end. To make sure the last game in the file gets written, I append an extra `GRA` line as a sentinel. I skip empty values so those columns keep their defaults; for example, an unticked checkbox stays false. Afterwards I refill all three tables, call `graBindingSource.MoveFirst()`, and call `LiczRec()` so the counter is correct.

A test should export two games, one with a tricky description, a ticked checkbox, two mods and one add-on, then import them into an empty catalogue. It should check that the counter shows "1 z 2", that the first game has no mods, and that the second game's fields and child rows come back in order.